When the puller handle in the cockpit springs back or is otherwise updated, it is drawn where the previous value put it, not where the current one does. After it springs back to rest, it appears stuck one step short. The handle should always be drawn at its current value.

In the update path of PullerComp, when newVal differs from value, the handle's localPosition is computed by lerping between minShift and maxShift using value. That happens before the assignment value = newVal, which only runs when mouseDown is false. So whenever the mouse is not held, the drawn position trails the stored value by one call. Once the spring-back settles, the last change is never drawn, and the handle stays visibly off rest even though the logic says it is at rest.

The fix is to move the position update after the conditional assignment, so it uses whatever value this update leaves. While the mouse is held, value does not change, so the handle stays at the grip position, which is correct. The method.Invoke callback still runs afterward as before. The cockpit test that drags heatReleasePuller and waits should also assert that the puller's localPosition.y comes back to 0 at rest.